The export connector validation crashes with a NullReferenceException when a node's configuration is incomplete. This happens when the DocumentId or FolderId member is missing, when there is no "Return Parameter", or when the take-page-image-from-rendition value is absent. A validator should report what is wrong rather than fail partway. Missing pieces should produce the same user-facing validation errors as empty or unmapped ones, so users get a complete list of problems for the node rather than an exception.

Right now the validator dereferences several lookups without checking them first. The id check reads documentIdMember.Value and folderIdMember.Value directly. The return-parameter checks call outputParameter.Member.SingleOrDefault(...), where outputParameter comes from SingleOrDefault on parameters.param and is null when no "Return Parameter" exists. The rendition branch calls takePageImageFromRenditionValue.ToUpper(). Any of these can be null for a partially configured node, and each one throws instead of adding to errorsList.

The smallest fix that keeps the existing rules intact is the null-conditional operator at each of those spots, with the surrounding comparisons left as they are. A missing id member yields a null Value, and string.IsNullOrEmpty treats that the same as an empty one. So the ExportConnectorIdMemberCheck error still fires only when both are missing or empty. A missing output parameter makes each member lookup evaluate to null, so both the IsDocumentProcessed and the DocumentsNotProcessedCollection errors are added. That fits the comment saying each missing member adds its own error. A null rendition flag compares unequal to "TRUE", so the rendition checks are skipped, as they are for any other non-true text. I prefer this to early returns or separate null branches, because those would either drop later errors or duplicate the error messages. I could rewrite the case-insensitive comparison with string.Equals, but that isn't needed here.

I'm only guarding the receivers that can come back null from these lookups. outputParameter.Member itself is still dereferenced, so whether that collection can be null needs a look. Tests should cover four cases. A node missing both id members gets exactly one id error. A node with DocumentId missing and FolderId set gets none. A node with no return parameter gets both output errors. A null rendition flag produces no exception and no rendition errors.